The batch update and set-property service methods for TicketBuPiao report the wrong affected-row count. Several of the multi-record loops discard what each update returns, and the batch entity update keeps only the last entity's count. When the lookup field is "id", the method also tries a direct cast of the incoming object array to a string array, which can fail at runtime, and it then applies the update twice. Callers need an accurate total of rows changed across all records, each record updated once, and id lookups that accept ordinary object arrays.

Right now the set-property methods labelled "设置属性03", "04" and "05", plus the batch-by-id and batch-by-code methods, all loop over ids or codes and call objContentManager.SetProperty for each one. They throw away the return value. The batch entity update does capture a value, but it assigns result = UpdateEntity(entity) on every pass, so only the last entity's count survives. The service then returns result alongside statusCode OKUpdate. That count cannot be trusted: it is zero or an initial value in the property methods and a single entity's count in the batch update.

The "05" path has two more faults. When name is "id" it does strIds = (string[])values. The parameter is an object array, so that cast probably throws at runtime unless the caller happened to pass an actual string array. Right after that it calls SetProperty(strIds, parameters) for the whole set, and then the loop calls SetProperty again for each id. Every row gets written twice. Also, the log text from GetUpdateLog is computed inside the loop after the bulk call has already changed the row, so it likely shows no difference.

The fix is to accumulate with result += on every per-record SetProperty and UpdateEntity call, and to drop the bulk SetProperty(strIds, parameters). I keep the per-id loop rather than the bulk call because each id needs its own GetUpdateLog and its own BaseLogManager entry. Those must be computed before the write, and a bulk call cannot interleave them. For the same reason, in the batch entity update I move GetUpdateLog ahead of UpdateEntity, so the log captures the difference against what is stored before the write rather than after. For the id case I use Array.ConvertAll(values, v => Convert.ToString(v)), which works for any element type, including numbers.

On edge cases: Convert.ToString(null) gives an empty string, so a null element becomes an id that matches nothing and adds zero. Accumulating assumes result starts at zero in each method. I need to check the initialisation in each method rather than assume it, because a method that starts at something else would now overstate the total. The by-code batch accumulates the same way. This pattern repeats in the sibling services for tPlaceAdmin, ticketkind and others, and they are getting the same treatment, so the return semantics stay consistent across services.

A test should cover four things. Setting a property on three existing ids returns 3. Passing an object array of integer ids with name "id" neither throws nor double-writes, and each row is updated once. A batch update of N entities returns the sum, not the last count. For each updated entity, the update log records the before-to-after difference, not an empty one.